Several hand-written components name the RenderTreeBuilder parameter of BuildRenderTree `__builder`. These include the navigation menu content panel, the navigation menu trigger, the toast and the theme switcher. The double-underscore name doesn't match ordinary C# naming. It is also inconsistent with the same classes' helper methods, some of which already take a plain `builder`. Readers and analyzers treat it as odd. The parameter should use a normal name in every component that overrides BuildRenderTree. Rendered markup, attributes, sequence numbers and behaviour must stay exactly as they are.

In the navigation menu content component, BuildRenderTree emits a div only while `MenuItem?.IsOpen` is true. The div carries class, role="menu", a conditional tabindex, data-state, three mouse handlers, the caller's AdditionalAttributes, an element reference capture and ChildContent. All of this goes through a parameter called `__builder`. The trigger, toast and theme switcher use the same name. The theme switcher's own `RenderTrigger` helper already takes `builder`, so the override is the outlier. Nothing is functionally wrong. The name is a readability and convention problem.

I'm renaming the parameter to `builder` and changing every reference to match. Every call, sequence number, attribute name and value stays as it is. That includes the data-state expression that can never yield "closed" inside the open branch, and the `-1 : null` tabindex. In the trigger the sequence numbers skip 8, and I'm leaving that gap alone. Renumbering would go beyond a rename, and the toast's own comment warns that reordering sequence numbers changes how Blazor diffs. The `__value` lambda parameter in AddElementReferenceCapture also keeps its name. It's local and doesn't collide with anything, and renaming it isn't part of this task. I could also switch these classes to .razor markup, but that is a much larger change with its own diff risk.

The main hazard is a shadowing or capture clash. The theme switcher's nested render fragment uses its own `popover` parameter, so naming the outer parameter `builder` doesn't collide with it. I still need to check each file for a local or lambda already named `builder` inside BuildRenderTree. I also need to search the project for any other `__builder` overrides beyond the files I know about. Tests should confirm that rendered markup is identical before and after: the content panel is absent when closed and, when open, has role, tabindex only under keyboard navigation, and caller attributes overriding the built-ins. Existing component tests probably cover most of that already.